Downloading a folder from the "My Share" workspace does not download its contents correctly. The folder's child files are listed under the wrong workspace, and each file is downloaded under the parent's workspace rather than the sub-share one. Shared folders should download with all their files.

When a folder tag is downloaded, the code sets its localPath under savePath and calls GetFileList(cfileTag, WorkSpaceEnum.MYSHARE_SUB) to get the children. It then starts a DownloadFileTask for each CommonFileInfo, passing the outer `space`. I think the two workspace values are the wrong way round. Listing the contents of a folder in my share should probably use MY_SHARE, the space the folder was browsed from, which GetFileList likely maps to the right listing request. Each child, though, is an item inside a share and should be fetched as MYSHARE_SUB, so the download request carries the sub-share context along with ParentIds.

I will change only these two arguments. I won't rework `space` in general, because this branch looks specific to the share path. I still need to check how GetFileList and DownloadFileTask read these enum values, and whether nested subfolders returned by GetFileList get handled. A test should download a shared folder and confirm that every child file arrives in savePath under the folder name, with the OPEN or FILE request type still taken from isOpen.